The game cannot actually be played. The engine steps and draws the maze on every repaint, but no key does anything: the hero cannot move, fire, or pause the game. Blocks that are destroyed are never taken out of the maze, so killing aliens adds no score, and the next wave cannot start. When the hero dies, nothing ends the game. Arrow keys should move the hero one cell at a time inside the field, Space should fire, and Enter should pause and resume. Kills should count, and the hero's death should show "Game Over" and stop play. Pushed soft walls and meteorites currently move the wrong way and should move the way the hero moves.

Today OnPaint runs UpdateBlock and then UpdateGame on every repaint, and then draws every block. It does this whether or not the timer is running. Nothing in this class removes blocks whose state is Block.Removed, so dead aliens, bullets and broken rocks stay in the maze. UpdateGame only starts a new wave when no aliens remain, and that probably never happens, because nothing decrements Alien.count or raises score. There is also no OnKeyDown, so the player has no input at all. In the soft obstacle classes, the push code moves the piece opposite to the hero's direction: Up adds 40 to Y. I need to flip those cases too, so a pushed piece lands one cell ahead of the hero.

I will add a RemoveBlock pass between UpdateBlock and UpdateGame. It walks the maze backwards, so RemoveAt does not skip anything. For each alien it takes out, it decrements Alien.count and bumps score, and then it refreshes label1. The hero is the first block of the maze and is never removed. It stays in the maze so it can still be drawn dying, and OnPaint checks maze[0] after each step to stop the timer and set label3 to "Game Over". I gate the whole step on timer.Enabled rather than adding a separate paused flag. Enter then only has to toggle the timer, and a paused or finished game still repaints but does not advance.

For movement, OnKeyDown reads the hero's position. Space adds a bullet from the current game's factory in the hero's direction. An arrow key sets the direction and moves the hero by 40, clamped to 0–560. A moved flag allows only one cell per step, and OnPaint clears it after the step. This way the step's collision pass sees every move, and the hero cannot slip through a wall between steps. Once the hero is removed, every key returns early, and Enter is also blocked so the game cannot be resumed. When paused, Enter still works but other keys do not. Space is handled before the moved check, so firing is not limited by the one-move rule.

Tests should check several things. Two Up presses before a step move the hero only one cell. Right at the field's edge is clamped. Moving into a hard wall is undone on the next step. Space adds a bullet that advances when stepped. Enter freezes both the rocks and the hero. A shot kills a standing alien, raises score, clears the bullet, and starts a larger wave. An alien on the hero ends the game, after which no key changes anything. The collision rules themselves deserve a separate unit test, including the corrected push direction.